The battle scene is missing pieces its scripts expect. There is no icon atlas for resource icons. The victory panel has no research point icons to reveal. There is no feedback form, so F12 does nothing during combat. Battles need all three so that icons, victory rewards and feedback reports work as they do on the campaign map.

Right now the battle scene builder registers the tower, ability and temple icon sprites, the tower stats panel, the keyboard manager, the scouting UI and the combat map manager. It has no `Ico` atlas like the campaign map's, no `WinPanel`, and no `EasyFeedback.FeedbackForm`. Scripts that look these up in battle probably find nothing. I add an `Ico` object and pass its component through the existing `Icons` helper. I give the `WinPanel` UI object a `WinPanel` component whose `rps` list holds ten `ResearchPoint` children. Ten is the most the panel shows, and each child starts inactive so the panel can reveal only as many as were earned.

The feedback form setup is currently written inline in the campaign map scene. I move it into a shared `FeedbackForm()` helper in the boot scenes' file. That helper also wires the panel, its submit button and `PlayerInfoCollector`, and hides the panel. The campaign map, the research scene and the battle then each call it instead of copying the setup. A test should check that all ten research point objects exist and are inactive at start, and that F12 and the submit button reach the form.